When a recompiled function returns through a value loaded into PC, which is the usual pop-to-PC epilogue, it updates the CPSR Thumb bit (bit 5) from bit 0 of R14. That is the wrong source. On ARMv5 a load into PC switches state according to the value loaded. R14 at that point can hold an unrelated value, so after the return the context can report ARM state when the caller expects Thumb, or the reverse. The Thumb bit after every such return should come from bit 0 of the actual return address, with the rest of the CPSR unchanged.

Each of these epilogues pops a return address into a local, such as `_retBx1`, `_retBx2`, `_retBx3`, `_retBx6`, `_retBx8` or `_retBxc`. It then compares that address with the expected one; the `& ~1u` compares only the address part. If they differ, it calls `Recomp.IndirectJump` on the popped value and `Recomp.TailJump` with the saved link. After that block it always calls `ctx.WriteCPSR`. That call clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`, with mask `0xFF`. So the address that decides where control goes and the value that decides the Thumb state are different registers.

That is the bug. A pop into PC does not touch LR. By the time of the return, R14 holds whatever the body last left in it, often a link from an inner call or the pushed LR of some other frame. Its low bit says nothing about the state of the code being returned to. The popped value does, because interworking uses bit 0 of the loaded PC. So the source of bit 5 should be the same local that goes into `IndirectJump`.

I considered assigning the popped value into `ctx.R14` before the write. That would keep the expression untouched, but it would corrupt LR, which the real instruction leaves alone, and callers may still read it. Substituting the local in the expression is the smallest faithful fix. It keeps the clear-and-OR form and the `0xFF` mask, so every other CPSR bit is written back as before. The explanatory comment should say "return address" instead of R14 so it matches.

The write runs on both paths: when the popped address matches the expected return and when the indirect jump happens. Both need bit 0 of the popped value. Only bit 0 is used, so the `& 1u` stays. The same pattern appears in many other function files, each with its own local name: `_retBxN`, `__ret`, `returnAddress`, `r0`, `_gret`, `newPC` and others. Each one needs the variable that actually carries the popped PC. Where the write sits behind a label reached by a jump, such as `L_Return` or `__skip__`, I still need to check that the chosen local is definitely assigned on every path to it. I should also check that each variable really is the popped PC, not a saved LR.

A test should run a function whose epilogue pops a value with bit 0 set while R14 has bit 0 clear, and the reverse. After return, CPSR bit 5 must equal bit 0 of the popped value. The rest of the CPSR must be unchanged. One case should cover a return that takes the `IndirectJump` path, and one a matching return.